Resetting a model project fails when one model owns more than one destination data file. The second file from the same model makes the whole reset stop with an error, so nothing gets transferred or copied. The reset should handle every destination file, including several per model. Separately, refreshing the approximation-compare dialog fails when a model it was showing no longer exists in the project. In that case the dialog should just clear and hide.

In RespondOnResetModelProject, each destination file is collected into dicModelToTransfer, which is keyed by nmModelInfo and filled with Add. When a model has two destination files, Add throws on the duplicate key, and the outer catch ends the whole reset. The existing comment says exactly this. The fix is to key the dictionary by the destination file, nmDataFileInfo, so each file gets its own entry. I also switch from Add to indexer assignment, so a repeated file overwrites its entry instead of throwing. I prefer this to wrapping Add in TryAdd or skipping duplicates, because skipping would silently drop the second file's transfer, and that file is what the user wants reset. The second pass, where copying happens, reads this dictionary. It probably uses the key only to iterate or to read the tuple, whose first element is already the file info. I still need to check that it doesn't treat the key as a model anywhere, for example through a model-specific property.

In the dialog-refresh code, nmpiProj.Models[old_mdl.ID] can probably return null once the model has been removed, and then new_mdl.isLoop throws. Adding a null check to the existing condition sends that case down the same path as a looped model or a missing approximation: Init(null) and Hide. A test should reset a project where one model has two destination files and confirm both get transferred. Another test should refresh the dialog after deleting its model and confirm it hides without an exception.